The citizen used in the trigger tests is a bare object: a CharacterController plus a disabled FriendlyAI, with nothing else attached. A real citizen carries a motor, audio, damage handling, weapons, animation and eyes. So the rescue-zone test never shows that a realistically assembled, enabled citizen survives being triggered. The test citizen should be built the way a designer builds one, placed a short distance from the player, and the test's expectations should stay correct for that setup.

Today Citizen(name) makes a GameObject that has only a CharacterController, adds FriendlyAI, and disables it. The AI therefore never runs its own lifecycle in the test, and none of the companions it probably expects are there. These would be CharacterMotor, AudioSource, CharacterDamage, AIWeapons, AIAnimation, Animation and LegAnimator, plus a lookFrom transform. Disabling the component hides any mismatch between what FriendlyAI needs and what a real prefab gives it, so the rescue-zone test proves less than it seems to.

I want to build the object with all those components in one constructor call and leave FriendlyAI enabled. I also fill in the minimum data each part probably needs so it does not fail on nulls. That means an empty dieSound array on CharacterDamage, an empty universalWeapons array on AIWeapons, and a "locomotion" clip added to Animation with an AIAnims entry pointing at it. It also means a child "Eyes" transform assigned to lookFrom. I could stub or mock FriendlyAI's dependencies instead, but a plain assembled object is closer to what designers ship. I would still check each component's startup code to confirm these values are enough.

I place the citizen at (0, 0, 5), about 5 m from the player, so any distance logic sees a sensible value rather than zero. The zone trigger keeps x and z and sets the height. So the expected position in the zone test changes from (0, 4, 0) to (0, 4, 5). The remaining assertions should hold as they are: the disabled controller, the waypoint group "Shared", the distances 3, 2.5 and 3, and the "Citizen saved, money + 250" text.